When the end-of-game event (EndGameTimeEnd) arrives, the final interactive display view is sometimes wiped out. A stage event that comes in while the final view is still loading tears it down and rebuilds the old views. Once the game has ended, nothing later should be able to replace the final view.

LoadResource returns early when isGameOver is true. If it goes on, it destroys the existing display items and starts an async LoadAssetAsync for "InteractiveDisplayView". Right now isGameOver is set only inside the Completed callback, after the object is instantiated and sent getInteractiveDisplayStatus. That leaves a window between starting the end-game load and its completion. A stage event arriving in that window gets past the guard, destroys views, and starts its own load. Its view can then sit on top of, or replace, the final one. The existing comment even admits this.

I'll move the flag assignment ahead of the async load, right after the destroy loop, so the guard closes as soon as EndGameTimeEnd begins loading. I'll reword the guard's comment to say "started loading" instead of "built". One edge case is an ordinary stage load started before the end event that completes afterwards. That callback still instantiates a view, so it probably needs a separate look. A test should send EndGameTimeEnd, then a stage event before the load completes, and check that only the final view remains.